The ad card's result code is unreliable, and stale or misread data can leak into a new ad. RetrieveAndDisplayAd reports "1" whenever the ad frame exists, even when displaying failed or the server answered with an error code such as "-14". A missing loading picture downloads in the background and can show the card again after it has been hidden. Empty reply fields keep the previous ad's values. A product rating like "4.2" is misread on comma-decimal devices. Callers need the real outcome, and each ad should reflect only its own reply.

Today the outer method throws away the inner task's result r and returns "1" whenever AdFrame exists. It returns "0" only when an exception escapes. Inside, the success branch also returns a fixed "1" rather than rs, the outcome of the display step. So offline, failure and server codes never reach callers, and a display that fails still looks like success. I will return rs from the inner branch and r from the outer one. A server code like "-14" then passes straight through, and a failed display reports "0".

The loading GIF is fetched with a discarded Task.Run. The loading view is set only when the download reports 1, and that can happen after the ad is shown, or after the card has been hidden because display failed. The late callback then makes the card visible again. I could try to guard the callback against the card's current state, but awaiting the download is simpler. It fixes the order: the loading view is set before the ad is displayed. The cost is a short wait on first use only, while the file is missing.

For the reply fields, AdPromo and ProviderLogoServerFile already clear when their slots are empty. linkURL, pimage, oimage, Title and disid do not, so a new ad can inherit the previous ad's link, images or title. I will give each of these an explicit empty value when its field is empty. The old comment also named adid among the values that persist, so I still need to look at how adid is assigned and make sure it is cleared the same way. The rating at data1[14] goes through Convert.ToSingle with the current culture. The server sends a dot decimal, so on a culture like fr-FR that value is misread or throws. Parsing it with CultureInfo.InvariantCulture fixes this, and the existing length check on data1 stays as it is.

A test should run in-process under fr-FR with the loading GIF deleted. It should send a reply with empty fields and a "4.2" rating. Because display fails there, the expected result is "0". After a short delay the control must still be hidden. A second call with just "-14" should return "-14". Callers that treated "1" as the only answer probably need a look, since they will now see real codes.